In the Listados report grids, the group summary items use opaque variable names such as item3. This makes it hard to see which summary is the importe total. I want them renamed to describe what each summary computes so the setup reads clearly. The summaries themselves must behave exactly as before.

Right now the method clears grvDatos.GroupSummary and builds a single GridGroupSummaryItem. It sums "Importe" with a format of " | " plus the translated columnLTotal caption plus the money format, then adds it to the group summary. The local is called item3, even though no item1 or item2 exists here, so the name says nothing. The sibling listados screens use item, item2, si5 and si6 in the same way, so I'm renaming across them together. That gives each summary a descriptive name, with groupSummaryItemTotalImporte for the Importe sum here, matching one sibling (the other uses the si prefix).

This is a rename of a local only. The summary type, field name and display format stay identical, and so does the NumTicket footer count that follows. There is no behavioural edge case. The only risk is a missed reference, which the compiler would catch. A test would mainly confirm that grvDatos still has one group summary summing Importe with the same display format.